In Match the Candy, the jewels can still be dragged onto frames after the game is paused or the time runs out, and that changes the score. Pausing and time up should freeze play. Play should come back only once the countdown finishes.

The script already has a `clickable` field, and dragging probably checks it. Today, though, the expiry branch and the pause branch only clear `timerOn`. When the clock hits zero, the code sets the time text to 0, stops the timer and calculates stars. Nothing stops a player from dropping another jewel on a frame, so the score can move after the stars are counted. The same happens behind the pause panel. The countdown coroutine is the one place where play resumes: it closes the countdown and sets `timerOn` back to true.

So I will clear `clickable` in the two places where `timerOn` is cleared, and set it to true right after `timerOn` in the countdown coroutine. That keeps the two flags in step. I will also update the comment there to say that drags come back with the timer.

I choose this over checking `timerOn` inside the drag code. `clickable` is probably also used for other gating that I still need to look at. The start-of-game path probably sets it elsewhere, and I should check that.

The tests should do two things:
- Pause the game, drag a jewel, and check that its position and the score stay the same. Then resume, wait, and check that dragging works again.
- After time up, drag another jewel and check that the score stays at its final value.